In the ticket item control's callback edit handler, the scratch copy that collects the dialog's edits is named `oldCallback`, but it holds the new values, not the old ones. Anyone reading the handler is misled about which object is live and which is the pending edit. The name should say what the object actually is, with no change in behaviour.

Right now, when the dialog is confirmed, the handler creates a fresh CallbackItem, copies the live callback into it with Update(callback, false), and then writes the dialog's values into it. A date that fails to parse sets Deadline to null. Whitespace-only contact text becomes null before it is stored. Title, Priority, Status, Contact and Notes are all set, and at the end callback.Update(..., true) pushes the copy back into the live item. Calling that copy `oldCallback` reads as if it held the state from before the edit, when it is really the edited result. That makes the final Update call look backwards. I'm renaming it to `edited` to match the comment above it, which already describes it as a scratch copy of the edits.

This is purely a rename. The parse rule, the contact normalisation, the order of assignments and both Update calls stay the same, so nothing else in the file depends on the change. The variable is local, so no other code can refer to it. Existing tests for editing a callback should pass unchanged, and I don't think a new test is needed.